When the schedule builder is loaded two days after the last data day, the day in between has no bars, and its level gets no proper date. That day should keep its own date at the session open, so level timestamps stay correct across days with no bars.

When the builder lays out each day's level start time, the non-first days take their date from dh[j-1], the stored time of the previous day. If that previous day had no bars, dh[j-1] is probably 0, and ClockHelper.FromInt(0) gives a meaningless date. The new level then inherits that bogus date instead of its real calendar day. So a gap day, such as one between the last loaded day and an update two days later, breaks the timeline.

I want to handle only the zero case. I start from ttenday at the first session open and step back one day at a time until TradingCalendar.CountBusinessDays(ttenday, xx) reaches j. That keeps the business-day logic in the calendar instead of doing naive day subtraction that would land on weekends. When dh[j-1] is nonzero, the existing path stays as it is. The test updates a fresh builder with NextDay.AddDays(1) and checks that the level at NodeLimit / 3 reads 2008-03-11 at 09:00.